The animal-management forms do not compile cleanly. They reference namespaces and types that are stale or no longer resolve. Some method calls use named arguments that no longer match the parameter names, for example `EstablecerControlesEnSoloLectura` and `HabilitarBotones`. The project should build again without changing any behaviour, so work on the forms can continue.

In this form, the `Verbo.Consultar` and `Verbo.ConsultarGenealogia` branches call `EstablecerControlesEnSoloLectura(BloqueadoParaLectura: true)` and `HabilitarBotones(habilitar: false)`. Those named arguments only compile if the parameters are still called `BloqueadoParaLectura` and `habilitar`. The parameters are now `value`, so I switch both calls to `value:`. The values stay the same: controls are read-only in both views, and buttons are disabled for genealogy. I could drop the names and pass the values by position, but keeping them named still shows what the `true` and `false` mean. The file also imports `DXApp.Forms.DXFileManager`, which probably no longer resolves or is unused, so I remove it.

The same cleanup is needed in the sibling forms. They have stale usings, a `MainForm` reference that now has to be qualified as `CPrimario.MainForm`, and the wait form referenced as `DXApp.WFProceso`. A call to `blq` becomes `ExisteRP`. A designer type becomes `UCIndicadoresToros`. I also remove an unused `puedeCerrarFormulario` field and a duplicate `components` declaration. A successful build is the main check. Beyond that, opening an animal in consult and genealogy modes should still show read-only controls, and in genealogy mode the buttons should be disabled.